On the Explore Statistics form, the two reset buttons, one for the master radio and one for the remote radio, do nothing when clicked. Counters that were filled in by the update buttons cannot be cleared. Each reset button should empty only its own radio's counters and leave the other radio's values alone.

MasterRadioReset and RemoteRadioReset already exist. Each one logs its method name and then sets that radio's counter text boxes, such as MasterLanRxBytes and RemoteLanRxBytes, to String.Empty. Neither has a Handles clause, though, so clicking btnReset or Button1 calls nothing. The fix is to wire each method to its button with Handles: btnReset to the master reset and Button1 to the remote reset. That keeps the existing empty-parameter signatures. The alternative is separate sender/e click handlers that call these methods. That adds a layer for nothing, since VB allows a Handles clause on a method with no parameters. The name Button1 is unclear, but renaming it would touch the designer file, so I'm leaving it.

A test should open the form, run both updates, and click btnReset. It should then check that MasterWlanRxBytes is empty while RemoteWlanRxBytes still holds digits, which proves the reset only clears its own radio. Next it should click Button1 and check that a remote field such as RemoteLanTxErrors is cleared.